Dragging the box-plot selector only moves it on screen. When I let go, the selected time stays the same and nothing is told that the selection moved, so the statistics view never updates. Releasing a drag should turn the distance moved into a new selected time and notify listeners. If the selector ends up where it started, nothing should fire.

Today, MouseDown with the left button sets the pressed-hand cursor and records the grab point in PreviousLocation. MouseMove shifts Left so the grabbed spot stays under the cursor, and its comment says plainly that dragging changes neither the selected time nor raises the event. MouseUp is empty, so _selectedTime never follows the control. I'll resolve the time on release rather than on every move. That keeps SelectedTimeChanged from firing many times per drag and keeps MouseMove purely visual.

At press time I'll snapshot Left and _selectedTime into two fields, _mouseXpositionAtPressTime and _selectedTimeAtMousePress, which probably still need declaring alongside the other members. On a left-button release, the new time is the snapshot time plus the pixel offset divided by 20d as days. So 20 pixels is one day, and the floating division keeps part-days. Working from the press-time snapshot, not the current _selectedTime, stops error from building up over repeated drags. The event is raised only if the computed time differs, so a click with no movement stays silent. Releasing other buttons does nothing. I'll update the MouseMove comment to match. A test should check that a 20-pixel drag advances the time by one day and raises the event once, and that a zero-offset release raises nothing.